The joystick force-feedback and event-reading code is hard to follow because its types and fields have opaque names. The event array is typed as something called a HID element, and the rumble motors are set through fields named Word8 and Word9. It takes careful reading to see that motor 0 is the strong motor, motor 1 is the weak one, and Word1 holds the effect id. I want the names to mirror the Linux input structures they map onto, so the code can be checked against kernel documentation. Behaviour and memory layout must stay exactly as they are.

This class reads input events in batches into an array of `NativeInputDefs.HidElementInfo`. It sizes that batch with `Marshal.SizeOf` of the same type. For rumble it keeps an `InputEventExtendedBuffer`, sets its `Word8` (motor 0) and `Word9` (motor 1), and uploads it through an ioctl. It then writes a play event into `eventWriteBuffer`: type 21, the effect id read back from `Word1`, and value 1. The logic works. The problem is that nothing in the names says what these buffers are. The doc comment on `SetRumble` has to explain that the first argument drives Word9 and the second drives Word8, and that is a sign the names are doing no work.

The cause is plain naming, not behaviour. "HidElementInfo" suggests a HID report element, but the buffer is read straight off an event device handle, so it is an input event record. The "Word" fields are positional placeholders. In the kernel's effect layout they are type, id, direction, trigger button, trigger interval, replay length and replay delay. The two rumble words are the strong and weak magnitudes. I'll name the types after the kernel structs (`input_event`, `ff_effect`, `input_absinfo`) so anyone can line them up with the headers. I'll give the rumble subclass a readable name, `FfRumbleEffect`, with `StrongMagnitude` and `WeakMagnitude`. I could keep the Word names and add more comments instead. The existing comments already try that and still leave the reader doing the mapping, so I'd rather fix the names.

The main constraint is that this has to be a pure rename. The offsets on the effect buffer must stay 0, 2, 4 and so on up to 14, with the padding offset as the base for the rumble fields. `Id` stays a `short`, just as `Word1` was, and `PlayEffect` still casts it to `ushort` when writing. The struct sizes that feed `eventsSize`, `eventSize` and the `eventWriteBuffer` allocation come from `Marshal.SizeOf`, so they follow whatever the renamed struct is. That struct's field layout must not move. The motor mapping must also survive the rename exactly. Index 0 goes to the strong magnitude and index 1 to the weak one. `SetRumble(motor1Level, motor0Level)` keeps its odd argument order, with the first argument weak and the second strong. `stopOtherMotors` still clears both before setting one. The clamp-and-scale to a 0–65535 `ushort` is untouched.

`UploadEffect` and `PlayEffect` will take the base effect type, and the rumble object is passed to them as that. So `FfRumbleEffect` probably needs to derive from the renamed effect buffer, the way the extended buffer derived from the old one. I'll check the definition to confirm it. The null check in `UploadEffect` and the comment about the upload leaving the id in place stay meaningful with the new field name.

The rename touches more than this file. The `AbsoluteAxisInfo` implicit conversion now takes `input_absinfo`. The read loop's `fixed` pointer and `HandleInputEvent` take `input_event`. The effect buffer class and its offset constants are renamed. Any other caller of the old names still needs a look so the build stays clean.

A test should pin down the bytes, not the names. It should cover four things:
- Setting motor 0 and motor 1 lands at the same buffer offsets as before.
- `SetRumble(a, b)` puts `b` in the strong slot and `a` in the weak slot.
- The marshalled sizes of the event and absinfo structs are unchanged.
- The play write produces type 21, the uploaded id and value 1 at the type offset.